Importing node accepters from a spreadsheet has two problems. A row with a bad value, such as an invalid approval state, raises an error that the import handler never catches, so the user doesn't get a clear message. The approval-state check also accepts any text that merely appears inside the allowed list, like "审批" or an empty cell. The import should show the error and stop, and it should accept only the exact listed states.

Right now the import handler wraps reading the sheet in a try/catch that shows ex.Message and returns. The next call, GetNodeAccepterInfoFromDataTable(dtResult), sits outside any handler, and the comment there admits that conversion errors are not caught. That method throws plain Exceptions with useful Chinese messages, for example the one for a bad ApproveState, so those messages never reach the user cleanly. I'll wrap the call in the same try/catch pattern: show the message and return before anything is sent. I'll declare infos as null outside the try so the existing null/empty check still works. The comment should now say that errors end the import with the message.

The validation bug is that strStatus.Contains(Info.ApproveState) is a substring test on "待提交，待审批，已审批，已退款". An empty string always passes, and so do fragments like "审批", "待" or even "，". I'll split the string on the full-width comma '，' and require an exact match with Array.IndexOf. That keeps the single source string that the error message mirrors, so the comment about changing both together still holds. The value is already trimmed. Tests should check that each of the four states is accepted, that "", "审批" and "，" are rejected with the message, and that a throwing row shows a MessageBox with nothing sent.